In LookForAuxChls, and in several other methods across the networking code, a local collection is just called `list`. That says nothing about what it holds. I want these locals renamed so they describe their contents, to make the code easier to read, with no change in behaviour.

LookForAuxChls builds a `List<Channel>` named `list`. If the device for the given nuid is missing, it returns that list empty. Otherwise it walks the main channels, fills in a channel object for each auxiliary mapping (AuxMapChlID, AuxIndex, Index), adds it and returns the collection. The generic name hides that every entry is an auxiliary channel. The same habit shows up in the event dispatch loop, the client lookup, the temp-box handling, the channel-map builder and the Xwj version handling. I'll rename all of them together so the naming stays consistent, and call this one `listAuxChl` to match the existing `ListAuxChl` property.

This is only a rename of a local. The logic, the early return on a null device and the return type all stay as they are, so callers are not affected. The rename has to cover every use in the method: the declaration, the early return, the Add call and the final return. The build is the main check. Existing tests of the returned auxiliary channels should pass unchanged.